The fiscal-printer driver family in Impresora now expects every driver to support the full set of operations: returns (credit notes), non-fiscal documents, buffer clearing, invoice cancellation, Z report, serial/last-invoice queries, connection test, cash drawer and comment lines. This driver lacks those members, so it no longer builds against the shared base class. It needs to implement all of them, reporting "not done" in a way callers can handle, so it can still be selected.

This class is a driver in the Impresora namespace whose existing operations do nothing useful and just report failure. Its last method already returns false. The shared base class now declares more abstract members, probably including Modelo2, ReporteZ, the three return steps, LimpiaBuffer, AnularFactura, the non-fiscal document trio, UltimoZ, UltimaFactura, SerialImpre, ProbarConexion, abrirGaveta, RenglonesComentario and imprimeComentarioFinal. That needs a look against the base, since the compiler will name any member still missing. Until each one is overridden, this class will not compile.

The other drivers handle the same members in different ways. Some delegate: their CierreDevolucion calls CierreFacturaFinal, and their LimpiaBuffer calls AnularFactura. Others throw NotSupportedException. Delegation makes no sense here because this driver has no real operations behind it. Throwing would break the pattern this file already follows, where callers get false rather than an exception. So I keep the file consistent: boolean members return false, string queries return string.Empty, and imprimeComentarioFinal has an empty body. The one exception is CierreDevolucionParcial, which returns true. The partial close has no discount or surcharge of its own to apply here, so it reports the step as done. I want that choice to be deliberate and visible.

A test should pin down this contract. Every boolean member except CierreDevolucionParcial returns false. Each string query returns an empty string and never null. imprimeComentarioFinal does not throw. I also need to check that no caller treats an empty string from UltimaFactura or SerialImpre as a valid value.